Counting rows in a table only works when the caller already has an open connection. Leaving the connection argument out, which the signature allows, does not get a working connection. Callers should be able to omit it. The `BralaTro.Data` namespace should also become `MyData.Data` to match the rest of the code.

`RowCount` is marked `[ConnectionAspect]` and defaults `connection` to null. The attribute was meant to supply a connection, but no weaver runs here, so the body uses whatever it is given. With null it has nothing to run the count on. I will keep the attribute as a marker and make the method handle null itself. When `connection` is null, it opens its own connection through the shared `Open` helper, calls itself with that connection, and disposes it in a `using` once the count comes back. `RowCount` is static and has no database service, so it passes null and `Open` falls back to the application's first service. The asset-manager methods do the same with their `DatabaseService`.

Alongside this I rename the namespace to `MyData.Data` and update the callers that reference it. I also drop the `Cysalix.Data.Source.Report` import, which is probably unused here, but that needs a quick check. A test should call `RowCount` with no connection and get the right count, with the connection closed afterwards. A second test should pass a connection and confirm no extra one is opened.